The sync service compares the server day's lock value against its own lock enum (day, section and log-type locks), and other sync services each use a different enum for the same field. The server sends one shared set of lock flags: permanent, temporary and user locks. Checking those bits against unrelated per-service values can pick the wrong sync error, or wrongly skip the local-only delete on a locked day. This service should read the server's lock flags directly, so that locked days give the right error and pending deletes are handled the same way across all services.

Right now, when syncing a single day and when syncing individual entries, this service tests `serverDay.LockInfo.Lock` against `DeltaLockType.DayLocked`, `SectionLocked` and `LogTypeLocked`. The checks run in a fixed order. A non-working day wins first. Then the day-lock bit gives `SyncErrorType.DayLocked`, the section bit gives `SectionLocked`, and the log-type bit gives `LogTypeLocked`. Before those checks, a pending `EditState.Delete` on a locked day with no section bit is deleted locally through `DeleteEntryAsync` with `RequiredDataSource.MandatoryOffline`, and the loop continues. The trouble is that the lock value is a shared flag set (`Lock.PernamentLock`, `TemporaryLock`, `UserLock`), and `DeltaLockType` is this service's own view of it. The sibling services are being moved to the same shared flags at the same time.

I'm mapping by position in the existing precedence chain. Day lock becomes the permanent lock, section lock becomes the temporary lock, and log-type lock becomes the user lock. The `SyncErrorType` values stay as they are, so callers and UI messages see no new error kinds. The delete shortcut now keys on the temporary lock, just as the section check did before. I'm keeping the flag name `PernamentLock` exactly as the type declares it, even though the spelling is odd. I'm not adding a translation layer back to `DeltaLockType`, because every sibling service now tests the shared flags directly. Another mapping would only cause drift again. Once all services are moved, it needs a check whether `DeltaLockType` is still used anywhere.

Edge cases come from combined bits. Only the first match in the chain applies, so a day with both permanent and user locks reports `DayLocked`. A pending delete on a day with only a permanent or user lock is still dropped locally and gets no result. Tests should pin down each single flag against its error. They should also cover combined flags to check precedence, and confirm that a delete is removed locally when there is no temporary lock but reaches the error checks when a temporary lock is set.